Some members of the top menu bar are hard to understand. gameObject_0 and int_5 have no description at all. The comment on Boolean_2 is garbled and does not say what the flag means. Anyone driving the menu, the back key or the tutorial has to guess. Each of these needs a short, accurate explanation.

This is documentation only. No behaviour changes. Boolean_2's comment reads "True while a dialog is open over the continue offer, or without it", which could mean almost anything. What the flag tracks is whether the dialog on top is something other than the continue offer. That matters because the back key leaves the continue offer open. I'll state that directly. gameObject_0 is the part of the bar that the tutorial raises above its overlay. int_5 is the tutorial's hold on the menu: the back key changes screens only while it is at most 1, and a finished upgrade is shown only when it is 0.

I'll keep the existing names and explain them in comments rather than renaming. Renaming a serialized field like gameObject_0 would probably break its link to the scene data, and other code that uses these members would need checking too. I'll state the bounds exactly as "up to 1" and "only at 0", because tests of the back key and upgrades will probably lean on those thresholds. A check that the back key does nothing while int_5 is above 1 would pin the documented meaning.